Pub/sub topic names such as "logout" and "settings-updated" are typed as raw string literals across view models, controls and the navigation helper. A typo in one publisher silently breaks its subscriber. Publishers and subscribers should share one definition of each topic name.

In this onboarding view model, the logout dialog command publishes the literal "logout" and leaves the actual logout to whoever subscribes to that topic. NavigationHelper subscribes with its own copy of the string, and it already uses Topics.SHOW_WELCOME from a shared Topics class. The compiler cannot match two separate literals, so a mistyped topic name does nothing at runtime and gives no error. I'll switch this publish to Topics.LOGOUT and add the using for DALNONO.Mobile.Helpers, where Topics probably lives.

The rest of the sweep covers the other "logout" and "settings-updated" publishers and both subscriptions in NavigationHelper. "show-onboarding" stays a literal for now, and that still needs a follow-up. The constant's value must stay "logout", or an unconverted publisher or subscriber would stop matching. A test should check that publishing Topics.LOGOUT still calls NavigationHelper's Logout.